In the purchase search page, some local names do not describe what they hold. `price` stores the summed row totals shown in `lbl_amount`, and `tmp_path` holds only a generated file name. Rename them so the code reads honestly, with no change in behavior.

The code-behind computes `sum(number)` into `count` and `sum(rowprice)` into a local called `price`, then writes that value to `lbl_amount`. It is a total amount, not a price, so anyone reading it could assume a unit price. In `btn_export_Click`, `tmp_path` holds only "PO-" plus a timestamp plus "search.xlsx". The "../temp/" directory is prepended separately, both for `ExcelHelper.TableToExcel` and for `Response.Redirect`. So the variable is a file name, not a path. I'll rename them to `amount` and `filename`, matching the label they feed and what they really contain.

These are purely local renames, so nothing outside the methods refers to them, and the computed values, labels, export location and redirect target stay exactly the same. Sibling purchase pages get the same treatment for vague locals like `qid`, `drow`, `n` and `ds2`. There's no behavior to assert. A quick check that the summary labels still fill in and that the export still writes and redirects to the timestamped file is enough.